When Steam starts the game for an invited player, it passes the lobby on the command line as "+connect_lobby <id>". No test checks that such a launch goes from the splash scene into the host's lobby and takes a free slot. That path needs coverage so invites keep working.

The online tests already start a host peer with "--online host" and search for lobbies through a separate Steam user. None of them starts a peer the way Steam does for an invited player. I want a test where Alice hosts and a scout user finds her lobby's CSteamID using the same Settings the other tests use. Carol is then launched with "+connect_lobby" and that id. She should see the splash scene, then onlineLobbyIG, then "slot3: Carol", and the host should see "slot3: Carol" as well. I give the host a longer "--seconds" than Carol so the host is still running while Carol joins.

This test has to find exactly one lobby through Search(...).Single(). Lobbies and peers left over from earlier tests could break that. So World.Start now shuts down SteamAPI and hands out a new STEAM_USER_ID for each test, so a test's user gets nothing from earlier tests' lobbies and peers. ResetGameStatics has to put fresh copies of the statics in place on every call, not only note them on the first call. Otherwise the first test runs on statics that were never reset.